The command host keeps reading commands after the game quits. Once Exit is tapped, later lines like "tap Play" still run against a game that should already be gone. It should stop there, the way the real program would, so a test can check that the quit path schedules and saves the reminder.

Calling methods by name from the console or from a UI button event also reaches non-public methods, which a real button or animation event cannot call. Only public ones should be callable. The object listing should also show the sprite's sheet, any non-zero sorting order, animator values and a non-default animator speed.

Right now `Run` returns true for every line except an explicit quit. The game can ask to quit, for example through the Exit button, which probably sets `Engine.Quitting`, but the command loop never looks at that flag. So a script keeps feeding input into a quit game. The fix that fits best is to return `!Engine.Quitting` at the end of `Run` and to say so in the summary: false on quit, or once the game has quit. The caller's loop, probably in `Main`, already stops on false and needs no new branch. A check in `Main` after each line would also work, but it would duplicate logic that `Run` already owns. I still need to confirm that whatever sends `OnApplicationQuit` runs once before the program exits, because the new test expects exactly two "push: in" lines: one from f_Exit and one from OnApplicationQuit.

Both reflection lookups, the `call` command here and `Invoke` in the button event class, pass `BindingFlags.NonPublic`. That lets a script call private helpers that no Unity button or animation event could reach, so tests can pass against the host when the real wiring would fail. I'm dropping NonPublic in both places and noting "(public)" in the help text. The edge case is that a scene wired to a private method will now throw from `First` in `Invoke`, or print nothing useful from `call`. That is what should surface, but it may break some existing scenes, and I need to check them.

For `show`, I'm adding four things to the object description. The sheet name goes in when the sprite's texture name differs from the sprite name, since that means the sprite was cut from a sheet. The `Renderer.sortingOrder` goes in when it is non-zero. Every animator parameter from `an.All` goes in, formatted invariantly. The animator speed goes in when it is not 1. Any other value stays quiet so the listing stays short.

The tests should run the host the way the shell does: LANG set, GAME_PREFS pointing to a temp file, and stdin scripted. After "tap Exit", the following "tap Play" must not reach the menu, so the scene stays "start". The reminder must appear twice, and TimeNextPush must be written to the prefs file. A `NewProcess` helper split out of `Start` supplies the clean state these tests need.